Each custom-interface heartbeat scheduler repeats the same Quartz job-detail, trigger and registration boilerplate, and only the interface number and cron change. Starting a heartbeat job should take one short call per interface, so the copies stop drifting apart and new interfaces are quicker to add.

Right now Start() in the JieKou123 heartbeat scheduler builds an IJobDetail for DingZhi_JieKou123_HeartQuartz with identity "job_JieKou123_HeartQuartz" in group "group_JieKou123_HeartQuartz". It builds a trigger "trigger_JieKou123_HeartQuartz" on the cron "0 0/1 * * * ?" and hands both to QuartzBase.add under the IJobDetailName enum value converted to a string. The 126 and 127 schedulers are identical apart from the number. I'm moving this into a generic DingZhiUtil.StartJob that takes the interface number and the cron. The names follow a fixed pattern from the number, so nothing else needs passing in.

I keep the cron at the call site because other interfaces may use a different schedule. The helper needs to produce exactly the same job, trigger and group names and the same enum key. That matters if anything looks jobs up or removes them by name, and I still need to check how it derives the enum value from the number. Once the body is a single call, the Park_middleWare and System usings are no longer needed, and the file needs the 定制项目 namespace instead. A test should confirm that StartJob for 123 registers the names and key that were used before.